The `Clone` method on the logged data block names its owner parameter with the member-field prefix, so it carries the same name as the field it sets. Readers cannot easily tell whether the clone takes the passed owner or keeps the original's. The naming should make this clear without changing behaviour.

Today `Clone(LoggingFunction m_objOwnerLoggingFunction)` builds a fresh `LoggedDataBlock` and assigns `objDataBlock.m_objOwnerLoggingFunction = m_objOwnerLoggingFunction`. In C# the parameter hides the field, so the right-hand side already refers to the argument and the behaviour is correct. But the line reads like a field copying itself, which contradicts the comment saying the owner may differ from this block's. A later edit, such as writing `this.` or renaming the parameter without updating the body, could quietly change the owner. Renaming the parameter to `objOwnerLoggingFunction` follows the prefix rules other classes are being brought into line with: `m_` for fields, `obj` for locals. After the rename the assignment states exactly what it does.

The rest of the body does not touch the parameter, so nothing else in the method needs to change. Callers pass the owner by position, so they probably need no change, but I'll check for any named-argument call. A test should clone a block with a different `LoggingFunction` and confirm the copy's owner is the argument, not the source block's owner.